The radio and playlist tests make assertions on the player's currentMedia: its name, or whether it is null. That state depends on the media engine and does not hold reliably under test. The tests should check only what the app controls: URLs, label text and window title.

Today the radio test checks that, after picking France Inter, tit.URL holds the m3u link. It also checks that tit.currentMedia.name equals the file name. After clearing the selection, it expects currentMedia to be null. The player fills in currentMedia on its own, after it tries to open the URL. Whether it is set, and what name it reports, probably depends on the engine and the network rather than on our code. So these checks test the player control, not the radio form.

I plan to drop the currentMedia assertions and keep the ones on URL and on the songname and artistname labels, since those are what Button1 sets. The playlist tests have the same issue with prev.currentMedia. There I either remove the check or, for the null case, check that prev.URL is empty instead. Another option is to poll until currentMedia shows up, but that would still tie the tests to engine timing. The tests should still pin down the exact URL and label text, including that both are reset when the selected index is -1.